Loading saved data can leave the save files open. In the SaveLoad class, if deserializing saveSocialData.gd or save.bytes throws, or if anything else in the load path fails before the explicit close runs, the file handle stays open. The next save or load of the same file can then fail because the file is still locked, and a half-broken save gets harder to recover from. Every load path should release the file handle no matter how reading ends, and successful loads should behave exactly as they do today.

Right now each load method does the same thing. It opens the file with File.Open in FileMode.Open, calls BinaryFormatter.Deserialize on it, does any follow-up work, and then calls file.Close() at the end. In the social data load, that follow-up is DataManager.Instance.LoadHookupFriends(). In the game data load, it reads gameData.playerData.mLastTimeUsed into lastTimeUsed and stamps the current time. A throw from Deserialize, which is likely with a corrupt or version-mismatched file, skips the Close call. So does a null gameData.playerData, or any exception inside LoadHookupFriends. The stream then stays open until the finalizer runs, and a later SaveSocialData or game save to the same path can hit a sharing violation.

I'll wrap each FileStream in a using block so disposal happens on every exit path. I could use try/finally by hand, but using is the idiomatic form and puts the same guarantee in fewer lines. I'll leave the existing file.Close() calls inside the blocks. Calling Close before Dispose is harmless, and keeping them means the successful path doesn't change. The statements that depend on the freshly read data stay inside the block, in the same order. The code that follows, such as the null check on socialData, fileRead = true and LoadDecoratives(), stays outside.

The same idea applies to the async handlers in the remote connection code, which need to handle a faulted or cancelled task explicitly. A test should load from a deliberately corrupt file, catch the resulting exception, and then check that the same path can be opened for writing straight away. A second test should confirm that a valid save still loads and still updates mLastTimeUsed.